Purchase tests each build their supplier by hand, then insert a card register row for one hard-coded month, and that month differs from file to file. Suppliers should be created the ordinary way, through one shared setup, so bills work in any month without these per-test workarounds.

The due-terms test currently creates "Terms Supplier" through ICardService and sets its buying and freight tax codes to 1. It then opens a HuxleyDataContext and inserts a CardRegister for August 2026 before it builds bill PBV001. Other fixtures do the same with March or September, and some insert Card and CardBalanceAndHistory rows directly. That register insert only exists because saving a bill seemed to need the month's register already in place. It ties each test to one month and repeats the same setup in many places. Bills dated in another month needed an extra month parameter to work around this.

I am replacing the block with a single call to the shared test-file helper, _file.NewSupplier("Terms Supplier", "SUP-TERMS"). The helper creates the supplier and returns its id, and it does not add a register. This relies on the purchase service creating or updating the card's register for the bill's month itself. I still need to confirm that in the service code. The renamed balance test in the other fixture should pin it down: a bill for a brand-new supplier must update both the balance and the register for its month. After the change I should also check whether the HuxleyDataContext, CardRegister and MonthsOfYear usings in this file are still needed.